The quantized value list in ModelInfo has three correctness problems. ToBuffer caches its bytes on first use, and nothing clears that cache when the contents change. After an Add, Insert, RemoveAt, Clear, indexer write, bulk overwrite or value assignment, it can return bytes for the old values. The ordered search only records its fallback position when CompareTo returns exactly -1, so comparers that return other negative numbers are handled wrongly. GetHashCode uses the list reference, so instances that compare equal usually hash differently, which breaks dictionaries and sets. All three should behave correctly.

ToBuffer builds _buffer from _quantizer.ToBuffer(_values) the first time it is called and then returns the same array from then on. Every member that changes _values leaves _buffer untouched. That includes Add, Insert, RemoveAt, Clear, the indexer setter, the value setter that replaces the list with GetQuantizedValues(valueAsList), and the method that takes nonQuantizedValues and either overwrites entries in place or rebuilds the list. Once a buffer exists, any of these edits makes serialization return stale data. The existing comment already admits this.

I could drop the cache and quantize on every ToBuffer call. That is simpler, but it throws away the reason the cache exists. Recomputing lazily seems better, so each mutating member sets _buffer to null and the next ToBuffer rebuilds it. In the nonQuantizedValues method I reset first, at the top, so both the overwrite-in-place branch and the rebuild branch are covered. That branch rebuilds through Add, which would reset the cache again anyway, but that is harmless. In the value setter I reset right after _values is replaced. I still need to check the rest of the class for other writers, such as Remove(item) or any internal path that touches _values directly. Remove probably works through RemoveAt or _values.Remove, and if it goes straight to _values it needs the same reset.

In the search loop, an exact match sets index and returns true. Otherwise index is meant to end up at the last entry that compares less than the item. The CompareTo contract only promises a negative value, not -1, so the test has to be less than zero.

For GetHashCode I start from QuantizerType's hash and fold in each item's hash with the usual multiply-by-31 step, wrapped in unchecked so overflow does not throw. This only holds if Equals compares the same things, the quantizer type and the items in order, so I need to confirm that before relying on it. Because the hash now depends on the contents, mutating an instance while it is a key in a dictionary will lose it. That is normal for mutable value-equality types. Items are quantized values and probably never null, but I should confirm that, since item.GetHashCode would throw on a null.

Tests should cover these cases. Call ToBuffer, then apply each mutator in turn, and check that the next ToBuffer reflects the new contents, including the same-length overwrite path. Search with a comparer that returns -5 or similar and check the fallback index is still set. Build two separately created instances with equal contents and the same quantizer type, and check they are Equal and have identical hash codes.